The SQL helper methods that read rows, run scalar queries and run non-queries against the master and application databases are hard to read and produce compiler and analyzer warnings. They are full of casts that do nothing, such as nulls cast to their own declared type, and they store results in locals that are never read. I want these methods cleaned up so the warnings go away and the code says only what it means. Behaviour must not change: same connections, same transaction handling, same return values and same fallback to default values.

Each helper here, ReadRows, ExecuteNonQueryOnMaster, ExecuteScalar<T>, ExecuteReader and ExecuteNonQuery, follows the same pattern. It declares a SqlCommand, SqlConnection and SqlTransaction initialised to null, opens a connection and starts a transaction only when asked. For ReadRows, ExecuteScalar and ExecuteReader that means when GenericSettings.UseTransactions is set; the two non-query methods use their useTransaction argument. Each then builds the command, runs it, and commits if a transaction exists. Every null in that pattern carries an explicit cast to its own type, as in (SqlCommand)null, and the non-query methods store the affected-row count in a local, num, that is never read. The comments already say the count is ignored.

These casts and the dead local carry no meaning. A plain null in a typed declaration already has that type. In the conditional that picks between BeginTransaction() and null, the other branch is a SqlTransaction, so the bare null converts to it. Removing them changes no binding. Keeping ExecuteNonQuery() as a bare statement keeps the call and its side effect and drops only the unused assignment. The comments about ignoring the count still hold, so I leave them as they are.

The one line that needs care is the DBNull test in ExecuteScalar<T>. It currently casts o to object before comparing it with DBNull.Value. The value comes from the scalar call, so o is probably already typed as object, and the cast is a no-op. The comparison stays a reference comparison against the DBNull singleton either way. I'll confirm the declared type of o before dropping the cast. If it were anything other than object, the == could bind differently. The comment beside that line describes the edge cases, and they must survive. DBNull gives defaultValue. A null result, or a boxed value that does not exactly match T, throws on the unboxing cast and falls into the catch, which also returns the default. Nothing I touch affects the (T)o cast, so those paths stay as they are.

I considered bigger changes the code seems to invite. I could replace the manual null-initialised locals and finally cleanup with using blocks, or write the discard as _ =. Both would alter structure or style across all five methods. The first risks changing disposal order relative to rollback, and neither is needed to clear the warnings. A bare statement states the intent plainly. So I keep the try/catch/finally shape intact and only strip the noise.

Related spots elsewhere in the persistence code have the same kind of clutter: an unused result from a stored-procedure call, redundant string and numeric casts, and a temporary assigned only to be returned. I'll sweep those in the same way so the warning count actually drops. In each one I need to check that the removed cast does not change overload resolution or arithmetic type. Any other callers or copies of this helper pattern still need a look.

Since this should be behaviour-neutral, tests should pin down the existing contract rather than anything new. ExecuteScalar<T> should return the default for a DBNull result, for a query returning no row, and for a type mismatch, and the real value otherwise. ExecuteNonQuery and ExecuteNonQueryOnMaster should return true for a statement affecting zero rows and false when the SQL throws. With transactions enabled, successful work should be committed and visible afterwards.